The observer snapshot arrays rented from the shared ArrayPool during OnNext, OnError and OnCompleted go back to the pool uncleared. Each pooled array keeps references to observers after they unsubscribe, and those references can keep them alive long after anyone needs them. Returned arrays should hold no leftover observer references, so that unsubscribed observers become collectable again.

Each notification path rents an IObserver<T>[] from ArrayPool<IObserver<T>>.Shared, copies the current observers into it, and calls them. It then returns the array in a finally block, either with no clear flag or with false. The pool keeps the array as it is. The slots still point at observers, and through their closures at whatever those observers capture, until another rental happens to overwrite the same slots. Under a long-lived shared pool that can be indefinite. Clearing the array by hand before returning would work, but passing true to Return already does this in one place. It costs a clear over the array, which seems acceptable for a notification fan-out. The same pattern is used in the sibling subject and observable classes, so they need the same change. Otherwise the leak just moves there.

It is hard to test that the pool gets cleared directly. The tests to write are behavioural. Unsubscribing inside an error or completion handler must still deliver the terminal event to the other observers. A value sent and a subscription made from within a handler must still reach the right observers. A subscription handle obtained before disposal should still dispose cleanly afterwards.